The cockpit first-paint startup event call in MainWindow uses stale argument names for PublishStartupEvent (id, eventId, state). It also carries an unused Modules using directive. The partial class should compile cleanly against the current helper signature and emit the same BT-0050 verified event as before.

Right now the first-paint handler calls PublishStartupEvent with the named arguments id, eventId and state. It passes "BT-0050", "boot.cockpit.first_paint.verified" and SystoryLifecycleState.Verified, along with the title, narrative and severity. The helper's parameters now appear to be actionId, eventSemanticKey and lifecycle, probably since the MainWindow partials were reshuffled. Other partials now hold the shared fields and usings, such as the boot coordinator, the event router and the timers. Named arguments that don't match the parameters fail to compile, so I am renaming these three at the call site and keeping every value the same. Switching to positional arguments would drop the self-documenting names, so I'm not doing that. The SyriLio.Platform.Modules using seems unused in this partial, so I'm removing it.

I still need to check that no other callers of PublishStartupEvent use the old names. A test or build check should confirm that first paint still publishes BT-0050 with the same semantic key, Verified lifecycle and Verified severity.